The four debug helpers in intGALBETIA4 (trace, gettrace, traceR, gettraceR) each build the full integer value in a local called str2. That name says nothing about what it holds, which makes these helpers harder to read. Give the local a name that reflects that it holds the reconstructed "R" value, with no change in behaviour or output.

Each of the four methods does the same thing. It takes Math.Floor(num) as a string and appends "0" zeroKETA times, building the value the class stands for. It then either traces that string, returns it, or puts it in a line with num and zeroKETA under the label "R:". The local is called str2, which is an unclear name: there is no str1 nearby, and it hides the fact that this is the R value printed after "| R:". I'm renaming it to rStr in all four methods to match that label.

This is a purely local rename. Each variable is scoped to its own method, so nothing outside changes, and the strings produced and traced stay exactly the same. I considered pulling the shared loop into a helper, but the goal here is readability of the name only, so I'm keeping the rename minimal and consistent across all four copies. Any test would only need to confirm that gettrace and gettraceR return the same text as before for a few num/zeroKETA values, including zeroKETA of 0.